The form code carries several leftovers that do nothing. A list item is constructed and then thrown away, an array holds column values that are only summed, and a counter is incremented but never read. These dead locals clutter the logic and produce compiler warnings. The cleanup should leave the form's behaviour exactly as it is today: same rows, same sums, same list contents.

In the selection-copy block, `myItem1` is initialised with `new ListViewItem()`. That object appears to be discarded, because the variable is probably reassigned inside the loop over `listView_ChaXun.CheckedItems` before any use, so only the declaration is needed. That still needs a quick look, since C# definite assignment must hold. In the KaWei totals, `aleary` (size 7) stores each parsed value from subitems 1 through 7 and is then only used to add into `sum`. I can add the parsed value straight into `sum` and drop the array. `FlagTest` is declared, incremented per keyword row and never read, so both statements go. The related file has a similar unused `chaxun` local to drop.

I am removing these rather than finding uses for them. Nothing reads them, and keeping them would only suggest intent that doesn't exist. The edge cases stay the same: `int.Parse` still throws on non-numeric subitem text, and the loop bounds `j=1; j<8` are unchanged. A test should check that the sum written to `SubItems[8]` matches the old result for sample rows, and that the list contents are identical.